On a 3D graph whose log-scale range is NegativeMixed, a value of exactly zero, and any negative value too small in magnitude to fall within the last decade plus one, is plotted at the middle of the axis. It should instead appear at the end of the negative log axis, where zero conceptually lies. As it stands, zero and near-zero points land in the wrong place and are misleading on both the X and Y axes. They should line up with the axis end the rest of the scale implies.

In the NegativeMixed branch of the log-scale conversion, the X case handles Data == 0 by returning GraphZeroPoint.X + GraphPointWidth(GraphWidth / 2), which is half the graph width from the origin. It does the same when the negated log, -log10(-Data), exceeds NegativeLargeLog + 1. The Y case does the same with GraphZeroPoint.Y and GraphPointHeight(GraphHeight / 2). Every other negative value goes through TransXDataToPoint or TransYDataToPoint with the range NegativeSmallLog to NegativeLargeLog + 1. So the special cases sit outside the coordinate system the real data uses, and they only meet it by accident at mid-axis.

The fix is to put zero and the too-small values at the top of that same range. I will call TransXDataToPoint(NegativeLargeLog + 1, NegativeSmallLog, NegativeLargeLog + 1) and the Y equivalent. That places them exactly where a value at the boundary would map. I prefer reusing the transform helper to computing a pixel offset by hand. If the helper's scaling or origin handling changes, the pinned points still follow the axis end, and the logic stays the same for both axes. The comment above the case also needs to say that zero goes to the axis end rather than mid-axis.

Edge cases to check: a value whose negated log equals NegativeLargeLog + 1 exactly is not caught by the strict > test. It goes through the normal transform and should reach the same point, so there is no jump at the boundary. A test should assert that 0, a tiny negative value beyond the range, and a value exactly at the boundary all map to the same X and Y pixel. It should also check that ordinary negative values are unchanged. The other scale ranges, and any Z-axis handling, probably need a look for the same mid-axis pinning.